The SelectedObjects property on the pages list can fail when the list virtualizes. Pages that were never scrolled into view have no container, so reading the selection crashes or misreports. It should return every selected page, whether it has been shown or not.

Today SelectedObjects walks every NGPluginPage in listViewPages.innerListBox.Items. For each one it asks ItemContainerGenerator.ContainerFromItem for the ListBoxItem and checks IsSelected. With a virtualizing panel, items that were never realized have no container, so ContainerFromItem returns null. The cast then yields null and lbItem.IsSelected throws a NullReferenceException. The existing comment on the getter already admits this. Reading selection from UI containers is the wrong source. The ListBox keeps selection in its own SelectedItems collection, which doesn't depend on realization.

I'll keep the loop over Items and test membership with SelectedItems.Contains. That keeps the result in list order rather than selection order, which callers probably rely on. Copying SelectedItems directly would return them in click order. I'll also reword the comment to match the new behaviour. Contains does a linear scan per item, which is fine for page lists.

A test should select pages that sit beyond the realized viewport and check that they come back in list order. It should also check that an empty selection returns an empty list.